The bracket-matching helper class exposes several forwarding aliases with opaque names like `_g112`, `_g113`, `_g118`, `_g122`, and two differently prefixed `_g131` variants, alongside the descriptively named methods they wrap. Callers across the converter use the cryptic names, which makes the code hard to read and review. Callers should use the descriptive bracket-finding methods directly, and the unused opaque aliases should go away.

Today these aliases are one-line expression bodies that just forward to `FindEnclosingOpeningBracket`, `FindClosingBracket`, `FindOpeningBracket`, `FindStartOfGroupChain`, `GetOpenScopes` and `FindOpeningGenericBracket`. They add no behaviour. The `_g131` pair is two names for the same call, which only adds confusion. Since they forward exactly, replacing each call site with the real method name cannot change results. That means arguments, return values and -1 checks all stay the same. Call sites in `AnonymousInnerClassConverter`, `LineFormatting` and `MemberReferenceMatcher` move to `FindOpeningBracket`, `FindClosingBracket` and `FindStartOfGroupChain`.

I am deleting the aliases rather than marking them obsolete, because they are internal. Every caller is in this project, so the compiler will flag any I miss. Some other files probably still reference `_g111`, `_g122` or `_g131`. I still need to check those and switch them over as well. I am leaving the other aliases such as `_g119`, `_g128` and `_g130` for now. Nothing new needs testing beyond existing behaviour. A build plus the existing conversion tests should show that the output does not change, especially generic `<...>` handling and constructor-argument bracket matching.